The device disarm-state code reports problems to the diagnostics window with bare integer codes: 1 for a network connection failure and 2 for an error response from the device. Anyone reading these calls has to remember what each number means. A typo in a number would silently file an event under the wrong kind, or one nobody knows. The diagnostic calls should name the event they report, using the shared application event definitions, so the intent is readable at the call site. What gets logged and shown to the user should stay the same.

Right now, in the disarm-state update and set paths, every failure branch calls DiagWindow.AddStatus with a literal integer as the first argument. When the device cannot be reached over the network, the call passes 1. When GetIsDisarm or SetDisarmed returns an error, the call passes 2. That happens in three places: the periodic UpdateDevicesDisarmStateAsync loop over devices, the branch where NewArmed carries an Error, and the branch where DevArmed carries an Error for the selected device. The messages, the LogWriter calls and the MessageBox texts next to them are fine. Only the event category is opaque.

The cleaner fix is to refer to named values, AppEvents.ConnectionError and AppEvents.ResponseError, from the CalsaLia namespace. I will add the using for it at the top of the file. I would rather use that shared type than declare private constants in this file. The diagnostics window and any other component that reads these statuses should agree on one definition, not on numbers copied into each file. Before I switch, I still need to check two things. First, that AddStatus accepts AppEvents directly, or takes an int that AppEvents converts to. Second, that the underlying values are still 1 and 2. If AddStatus takes an int and AppEvents is an enum, C# will not convert it implicitly, so that has to line up or the build breaks.

Edge cases are few, because this does not change control flow. The isError flag and the nMessage strings stay as they are, as do the device key (item.Key, or SelectedDeviceId), the description text and the logging. I should search the rest of this file for any other AddStatus calls that still pass literals, so the file is consistent. I should also check whether anything persists or compares these codes numerically, where a changed value would matter.

For testing, the main thing to pin down is that a simulated unreachable device produces a diagnostic entry of the connection-error kind. A device returning an Error on GetIsDisarm or SetDisarmed should produce the response-error kind, with the same text and device id as before. A quick assertion that the two AppEvents values map to the codes the diagnostics window expects would catch drift in either direction.